The REST API query methods end by assigning the recordset from DataMethods.grsGetDBRecordsetDirect to a throwaway local, such as oQueryRS, oRstd or oReturn, and then returning it. The pattern is repeated across many endpoints and is noisy. We want them to return the result directly, with identical behaviour.

Each of these methods builds columns, tables, a where clause and a sort string. It passes them to gsCreatePagedSQL, hands the resulting SQL to DataMethods.grsGetDBRecordsetDirect, stores the Recordset in a local and returns that local on the next line. The local is never read or changed in between, so it adds nothing. The names also vary from file to file (oQueryRS, oRstd, a var called oReturn), which makes the copies look different when they are not. Here the budget-by-customer query, with its join from tdBudgetSalesCustomers to tdCustomers, just returns the call.

I am not pulling the repeated call into a shared helper. Each method has its own sort strings and column lists, and a helper would be a larger change than this cleanup needs. The try/catch stays as it is, so an exception from either call still reaches the same catch block. Types are unaffected because the return value is still the Recordset from grsGetDBRecordsetDirect. The same edit goes into every sibling endpoint. Existing endpoint tests should still produce the same paged rows, so no new tests are needed.